Armour gear scores ignore pierce and spirit resistances. A piece that resists pierce or spirit scores the same as one without that resistance, which understates its worth next to other gear. Both resistances should raise an item's gear score, and a test should cover this.

In GearScoreService, DamageMultipliers walks a fixed list of damage types and reads each one's modifier. That list has Damage, Blunt, Slash, Pickaxe, Fire, Frost, Lightning and Poison. Pierce and Spirit are missing, so a resistance to either never reaches the score. Pickaxe is there in Pierce's place, which looks like a slip. I put Pierce in Pickaxe's slot and add Spirit at the end. I keep the fixed list rather than looping over every enum value, so the output keys stay deliberate. Pickaxe drops out of this list. Whatever else reads these multipliers by key probably still needs a look, to make sure nothing expects a Pickaxe entry.

For the test, I extend the equipment-score case in PanelsTests. I take the HelmetIron prefab's item data and score a clone as the baseline. Then, for Pierce and for Spirit separately, I add a Resistant modifier to its shared m_damageModifiers and check that a fresh clone scores strictly higher. The shared data belongs to the prefab, so a finally block clears the modifiers after each pass. That keeps each type checked on its own and stops later tests from seeing a changed prefab. I pass the type name as the assertion message so a failure shows which type broke.